Every call to the quaternion Euler helpers `makeEuler` and `eulerAngle` has to pass a `math.RotationOrder`, even when XYZ is wanted. That is noisy, and call sites that leave the order out fail to compile. Callers should be able to skip the order and get XYZ.

The quaternion class declares `makeEuler(vec3 angle, math.RotationOrder order)` and `eulerAngle(Quaternion quat, math.RotationOrder order)` as internal-call externs with a required order parameter. Call sites that only pass the angle or the quaternion don't compile. I'll give `order` an optional default of `math.RotationOrder.XYZ` on both. A C# optional parameter is filled in at the call site, so the native binding still gets an explicit value. The signature the runtime resolves stays the same, which makes this cheaper and less risky than adding separate overloads for each extern.

The matrix side needs the same default on `makeEulerPos` so the two sides match. I'm leaving the mat4 `makeEuler` and `eulerAngle` unchanged for now, though that probably deserves a look later. I'm also fixing a caller that stores `DesireDeltaLocalRotation` in a `vec3` when the property appears to return a `Quaternion`. A test should check that `makeEuler(angle)` equals `makeEuler(angle, math.RotationOrder.XYZ)`, that `eulerAngle` round-trips, and that explicit non-XYZ orders still behave as before.